When an MQPUT config gives no host name, the tool should bind to a local queue manager. On a machine without the native MQ library it currently fails badly. It should instead print the usual SendMQ error with the MQ completion and reason codes and exit normally. Scripts rely on that error line.

In the local bindings code, the static field `initialiseLock` is declared `private static readonly object` but never assigned, so it stays null. It is probably used in a `lock` statement when the local adapter is first set up. Locking on a null reference throws in C#. That means the local path dies before it ever reaches the missing native library and reports an MQ reason code. The fix is to give the field an initializer, `new object()`. I prefer that to adding a null check or lazy creation at the lock site, because a readonly static lock is the standard pattern and the declaration already expects a value. I should still check the other static fields in that class for the same gap.

The test needs a config with only Manager, QueueName and Message, and no host name, so MQPUT takes the local bindings path. It should assert that the exit code is 0 and that the output contains "Error in SendMQ: Completion code 2, reason 2298". That pins down that the missing library comes back as an ordinary MQ error and not a crash.